When a tube needs more ring slots than remain under the tube-unit limit, registration fails partway. Some slots are already added and some ring indices already written, and the data block is never released. The limit should be checked before anything changes, so an oversized request fails cleanly.

Right now the loop over `indiceCount` checks `m_tubeUnitData.Count < cs_MaxTubeUnits` just before each `Add`. The bound itself is correct: after all iterations the count can reach the limit but never pass it. The problem is when the failure happens. If the guard trips on, say, the third ring, the first two `RingSlot` entries are already in `m_tubeUnitData` and `indiceSink` is partly filled. `ReleaseTube(dataBlock)` is also skipped. That leaves the list in a state that matches no complete tube.

I'll replace the per-iteration check with a single check before the loop: `m_tubeUnitData.Count + indiceCount <= cs_MaxTubeUnits`. It enforces the same limit, since an exact fit still passes, and it fails before any mutation. With zero rings it still passes as long as the count is within the limit. It also saves a check on every iteration.

A test should fill the list close to capacity and then request more rings than remain. It should confirm the guard fails and that `m_tubeUnitData.Count` is unchanged. A request that exactly fills the remaining room should still succeed.